The loop variables in AddList and the copy routine of the signal section data class are named `num`, which says nothing about what they hold. Give them names that say they are signals, so the code reads clearly. Behaviour must not change.

Right now `AddList(List<int> items)` walks the items with a variable called `num` and adds each one to `_signalList` only if `_signalList.Contains` says it is not already there. The copy routine casts `o` to `SignalSectionData`, calls `Clear()`, then loops over it with another `num` and calls `Add` on each. Both loops handle signal values, so `num` hides what the data means. Renaming the variable to `signal` fixes that without touching any logic. The same kind of cleanup is happening nearby: `streather` becomes `clone`, and `temp` and `tempSegmentLength` get names that describe what they hold.

The duplicate check, the clear-then-add order and the `CheckParameter.ForAsFailure` guard all stay exactly as they are. These are loop-local names, so nothing outside this file depends on them. Existing tests of AddList skipping duplicates and of the copy giving the same contents should still pass, and no new test is needed.